Six test classes (quests, player, trade, shop, land, production) each carry their own private copy of the helper that starts a quiet farm: no news, the bonus claimed today, the story reward off, camera settled. The copies have started to drift, since only the quest tests can keep the story reward. One shared helper is wanted, so that a change to what a quiet start means is made once and every test suite follows it.

Each test class builds a GameSession with a seed that clears "news", sets player.bonusDay to today (GameServer.Server.Now / 86400), zeroes storytasks[0].finished and then applies the caller's seed. After that it runs "wait 3" so the camera settles. QuestTests is the only copy with a storyReward flag. Its doc comment and the one in ShopTests also explain the "wait 3": the first tap counts, and a bought building finds its cell. I am putting one public static Farm on GameSession itself, next to Restart. It keeps the optional seed and a storyReward parameter that defaults to false. With that default, the old calls from the other five classes behave exactly as before. I am not using a shared base class, because a static on the session type fits better.

Each test file drops its private Farm and adds "using static GameSession;", so the unqualified Farm(...) calls still compile. The new doc comment merges the old ones and covers both taps and placing. Some files may no longer need their FarmArray or System aliases, which I should check. The existing tests are the pin. Quest tests that pass storyReward: true must still see the reward window, and every other suite must still start with no window open.